When the setup utilities turn parsed address entries into contacts and leads, the rule for the name a record is listed under is written out twice. It uses the organisation name, then the person's name, then the email, and falls back to "None". The two copies can drift apart. I want that rule kept in one place so contacts and leads always get the same listing name. Behaviour should stay exactly as it is today.

Right now the contact-building loop sets contact.Name to "None" and then runs an if/else-if chain over entry["orgName"], entry["personName"] and entry["email"], taking the first one that isn't null or empty. The lead-building loop does the same thing for lead.LeadName. Both chains are identical, so I'll pull them into one private static helper, listName, that takes the entry dictionary. It walks the three keys in that order and returns the first non-empty value, or "None" if all are empty. A loop over a key array reads better than copying the chain again, and the priority order becomes one visible list.

The helper still indexes entry[key] directly, the same way the old code does, so it throws exactly when the old code would. I'm not changing anything about how missing keys behave. The contact path still sets ContactName from personName separately, and that has to stay, because Name and ContactName mean different things. A test should build entries with different combinations of empty and filled orgName, personName and email. It should check that contact.Name and lead.LeadName come out equal and follow the priority order. An entry where all three are empty should get "None", and an empty string has to count the same as null.